Saving a customer's payroll and insurance fields is supposed to refuse to overwrite a record someone else changed in the meantime, but the check is not airtight. The stamp is compared first and the write happens afterwards, and the write itself doesn't check the stamp. A save that lands between the two still gets silently overwritten. Also, when the write fails, the method still reports success to its caller, which only learns of the problem from the error message box. The method should report a concurrent change and a failed write through its outcome code, so callers can react correctly.

UpdatePersoneliData reads the row's MyTimeStamp through GetMyTimeStamp on its own connection. A null stamp returns -1. A stamp that differs from the one the caller loaded returns 1. Otherwise the method opens a second connection and runs a large UPDATE whose only condition is CustomerId. NetWorkCode is set to 0 at the start and never changes once the stamp checks pass. The value of ExecuteNonQuery is thrown away. Any exception is shown in an XtraMessageBox and swallowed. So a code of 0 only means "attempted", and the concurrency check is a read followed by an unconditional write.

The real bug is that gap. If another user saves after GetMyTimeStamp returns and before the UPDATE runs, the stamps looked equal at read time, but the UPDATE still matches by CustomerId alone and overwrites their work. The second problem is that a failed UPDATE (a constraint violation, a lost connection, a parameter mismatch) is indistinguishable from success for any caller that checks NetWorkCode.

The narrowest fix is to make the write do the check. I add MyTimeStamp = @MyTimeStamp to the WHERE clause, passing DB_MyTimeStamp, which by then has been confirmed equal to the stamp the caller loaded. If a concurrent save changed the row, the rowversion no longer matches, the UPDATE affects zero rows, and I report that as 1, the same code the early check uses for "stamps differ". I considered a transaction with locking hints around the read and the write, but that adds locking for no gain when a single conditional UPDATE gives the same guarantee. I keep the early read because it still tells apart the missing-row case, -1, from the changed case, 1. The parameter needs to be typed explicitly as SqlDbType.Timestamp rather than going through AddWithValue, so the byte array binds as a rowversion comparison and not as a varbinary of uncertain length.

There are edge cases. Zero rows affected can also mean the row was deleted between the read and the write. That case will come back as 1 rather than -1. I think that is acceptable, because either way the caller should reload, but it is worth knowing. In the catch block I set NetWorkCode to -1, so a failed write is no longer reported as 0. That reuses -1, which already means "no stamp for this CustomerId", so callers cannot tell those two apart without more detail. The message box still appears, because I am not changing how errors are surfaced to the user. A SET NOCOUNT ON on the connection would make ExecuteNonQuery return -1 and hide the zero-row case, but a plain UPDATE text command shouldn't be affected.

The summary comment and the inline comments currently describe the old behaviour: 0 as "attempted", the affected count not read, CustomerId as the only filter. They have to be rewritten to match, or they will mislead the next reader. Callers that treat anything non-zero as "record changed" should probably be checked, since -1 now also covers write failures. I still need to look at how the UI reacts to each code.

A test should load a customer, then update the row from a second connection between the stamp read and the write, and confirm the save returns 1 and leaves the other writer's values intact. It should also confirm that an unchanged row returns 0 with the new values persisted, that a stale loaded stamp returns 1 without writing, and that forcing the UPDATE to throw returns -1.